Many of our scene tests call a Hide helper right after loading a scene to switch off windows (confirmation dialogs, result popups, tutorial panels, the billing window) that are stored closed in the scene data. This covers up a fault in the engine host. A loaded scene should come up with exactly the objects its data marks inactive still inactive. Then tests show what the game really shows, without per-test patching that hides bugs.

The base test class has a Hide(params string[] paths) helper. It looks up each path with Program.Find and calls SetActive(false). Its comment says it closes windows that are closed in the scene data. So the host's scene loading does not keep each object's saved inactive state, or something activates those objects during startup. Tests from the cheerleading club, title, shop, forum, minigame, options and memory touch mode all call Hide as a workaround. I'd rather fix the loader so saved active flags are kept, probably in the scene load or instantiation path, which I still need to look at. Then I can delete Hide and every call to it, not keep it as a tidy-up step. Leaving it in place would mean each new scene test has to know in advance which windows to hide.

Once those calls are gone, the tests check behaviour the loader really produces. For example, a window is asserted active after a command. The shop billing checks are a special case. Active(Billing + "/bg") may no longer reflect whether the billing window is open, so those asserts should read BillingWindowScript.IsOpen through GetComponentInChildren on BillingManagerScript.instance. I'll run the whole suite. If a test fails because some other script turns a window on during Start, that is a real bug in the game or host to fix, not something to hide again.